The friend-code loading coroutine in our PlayFab friend requests utility misbehaves in two ways. It does not wait for a new code's registration to finish before moving on. It also always reports success at the end, even when a callback failed. Callers need the real outcome so they can react to errors.

When no saved code exists, the coroutine submits a new generic ID and then only yields one frame. It does not wait for the registration callback. It then falls through to the check that confirms the saved code is still registered, and that check uses the code read before registration. At the end, after waiting for loadComplete, it calls SetLoadResponse(true, true). That overwrites whatever failure a callback reported, so callers always see success.

For the new-code branch I'll loop on loadResponse.loadComplete with WaitForEndOfFrame. This is the same waiting pattern the lookup path already uses. After the loop I'll yield break, because a code we just registered needs no ownership check. Both the success and error callbacks call SetLoadResponse with loadComplete true, so the loop ends either way. At the end I'll pass through loadResponse.success and loadResponse.message instead of hardcoding true. A test should cover three cases: a failed registration reports failure, a failed lookup is not reported as success, and a new code skips the lookup.